The shape-changing mechanics have no coverage, and I don't trust how they behave when the player holds and then releases the interaction. Both free-shape variants should morph smoothly toward their target mesh while held and morph back when released. The physics collider should follow the visible mesh. The scale-change block should shrink while held and grow back on release, and its indicator should show only during the interaction. When the block regrows, it should shove any body it overlaps out of the way rather than leave it embedded. This matters because puzzles rely on these shapes actually colliding the way they look.

The mechanics suite already has scene-building helpers: Host.Build, Add, Body, Tri, Hold, Release, Z and At. What it lacks is a scenario for the morphing objects. FreeShape takes its target from a scene object named test_02. FreeShape_v2 takes an explicit target_shape. ScaleChange resizes its transform, and ShrinkerAnimation toggles a renderer. I probably need to adjust some of these scripts as well. Each one should interpolate over time, follow the held/released input, and keep the MeshCollider pointing at the same mesh instance as the MeshFilter. If the collider keeps a stale copy, the shape looks changed but collides as the old one. That is exactly the mismatch the task describes, so I'll confirm how each script writes the mesh back.

I'd rather check concrete vertex positions than a loose "it changed" flag. To keep assertions short, I'll add a small Vertex helper that reads a vertex from the collider's sharedMesh. The start mesh is Tri(1,1) and the target is Tri(2,3). Half a second into a hold, vertex 2 should sit at (0,2,0) in both variants, which is halfway. Later in the hold, it reaches the full target: vertex 1 at (2,0,0) for FreeShape and vertex 2 at (0,3,0) for FreeShape_v2. After Release(1.1f), both are back at the original triangle. I'll also assert Assert.Same between the filter's and the collider's sharedMesh on FreeShape_v2, because that shared-mesh rule is the one most easily broken.

For the scale block, I start it at scale 4 with a trigger-collider ShrinkerAnimation at the same spot. I place a Collecter-tagged body at x = 11.5. That is inside the full-size box and outside the shrunk one. While held, the scale should read about 2 and the body should stay at rest, so the shrink must not push anything. Edge case: the indicator may not turn on right away, so I wait with Game.Until up to 100 for the renderer to enable before checking the morphed state.

After release, the scale should return to about 4. The regrowing box must push the body: I expect positive x velocity above 1 and a position beyond 14, not a body left stuck inside the collider. The indicator renderer should also be disabled again. Those three checks together pin down the release side of the interaction.